The XML doc comments on ExperimentSystemPills carry internal tracking references: an "F-J2" work-item tag and a dated design-doc citation. Readers without that context get nothing from them. The comments should explain the behaviour on their own, without pointing to outside planning artefacts.

The summary on ExperimentSystemPills opens with "F-J2:". It also says the wipe-gated seeding lives only in the File > New path, citing "design doc 2026-06-18" as the source of the no-runtime-reconstruction rule. Both are pointers into planning material that a maintainer reading the code may not have, and they will go stale. The actual content stays as it is. That content covers the idempotent ensure of the .Experiment and .DotNet pills, their slots, running on every load, and the rule that the helper only adds and never removes. So I drop the tag and the citation and keep the parenthetical as a plain statement of the constraint.

This is a comment-only edit with no behavioural change, so no test is needed. Other files in the project probably carry similar tags, and I'll sweep those the same way, keeping each explanatory sentence intact.